The Si5332 engineering GUI buttons that write NVM lock and lockbit registers look up their target field through the old `Si5332Field` enum. That enum is no longer where the register fields are defined, so the buttons no longer build. They need to point at the field definitions the C API now exposes, so that the unlock, lock and force-update buttons keep writing the same registers.

The `UnockNVMBitButton` constructor sets `Setting_Name` to the string form of `Si5332Field.NVM_LOCK_VALUE_REG`, and `WriteRegisterButton` probably resolves the register by that name. The field enumeration now lives under `C_API` as `Si5332_Field`, so the bare `Si5332Field` reference has to move. I am switching to the fully qualified `C_API.Si5332_Field.NVM_LOCK_VALUE_REG` instead of adding a using alias. That keeps the origin explicit in each button and avoids confusion if both names are visible somewhere. The description text stays as it is.

`LockNVMBitButton` and `PartForceUpdateButton` need the same update. The latter uses `LOCKBIT_OVERWRITE_REG`. Other files that still reference `Si5332Field` need a look too. A test should check that `Setting_Name` still comes out as "NVM_LOCK_VALUE_REG", because a renamed enum member would silently change the register the button writes.